Our business-layer API classes are lazily created shared instances, and their methods build result lists in instance properties. When two requests run at the same time, one call can replace another's list, so a caller may get rows from someone else's query. Each call should return only its own results.

Right now MeetingMasterFollow is a shared instance created lazily without a lock. Its method executes the procedure, reads @Rcode and @Rmessage, and then assigns a new list to the objMeetingMasterFollowBOList property before filling it from the dataset. The class comment already admits the problem: that property is shared across requests, so concurrent calls overwrite each other. Adding a lock around the singleton would not help, because the race is on the list, not on creating the instance. Locking each whole method would also serialize every request. The simpler fix is to declare the list as a local inside the method, so every call builds its own list and hands it to the response object.

The same pattern exists in MeetingMaster, TransactionList, CareerVacancy, the terminal, exam, registration and class-teacher classes, so they all need the same change. Their class comments also need updating so they stop describing sharing that no longer happens. I keep the property itself for now, since outside code may still reference it. A test should run two calls in parallel with different inputs and check that each response holds only its own rows.